Spoken confirmations at the kiosk are misread. Any reply containing the letters "yes" counts as agreement, so "yesterday" or "my eyes" confirm. Any reply starting with "no" counts as a refusal unless it mentions "number", so a guest named Noah or Nora, or someone saying "now" or "nothing", is treated as rejecting the detected name. Yes and no should be recognised only as whole words, so that names and ordinary words stop triggering them.

Today the affirmative helper first checks a fixed set of exact words. It then accepts anything where `t.Contains("yes")` holds, plus the phrases "that's right" and "that is correct". The negative helper checks its exact set ("no", "nope", "nah", "wrong"), then "incorrect" and "try again", and finally `t.StartsWith("no")` unless the text contains "number". Those substring and prefix tests cause the false hits. In a class about name detection they are especially harmful, because a name that begins with "no" reads as a rejection. I'll replace them with word-boundary regexes: `\byes\b` for yes, and `^no(t|pe)?\b` for no. That keeps the leading-position intent and still accepts "not right", "nope, try again" and "no, it's wrong". It rejects "noah", "nora", "now", "noon" and "nothing", where no boundary follows "no", "not" or "nope". I'm keeping the "number" exclusion. A regex boundary is better than splitting on spaces because punctuation such as "no," or "yes." is handled for free. The input is already lower-cased, so case doesn't matter. This needs `System.Text.RegularExpressions`.

Separately, the comment above the premature-category check is wrong. In `state is AppState.ServiceSelection or AppState.Confirmation && !PipelineComplete`, the `or` belongs to the pattern, so `!PipelineComplete` applies to both states. The comment also names BirthdayEntry, which isn't in the condition. Only the comment changes. Tests should check that "yesterday" and "eyes" are not yes, while "oh yes" and "yes please" are. They should check that "Noah", "Nora", "now" and "nothing" are not no, while "not right", "nope that's wrong" and "no, try again" are. Text that starts with "no" and mentions "number" should still not count as no.